Saving a document after protecting it, signing it, adding a timestamp, flattening it or compressing it only allows a location on this computer. A user who works from the cloud drive cannot send the result straight to the drive and has to save locally and upload by hand. These saves should use the same Save As choice as elsewhere, so the user can pick either a local folder or the drive. Separately, when a conversion ends without a result, the save-and-open flow should stop quietly and not fail.

Today the protect, sign and timestamp paths in this file, and the compression and flatten view models, all start their save with FileSaver.GetLocalSaveTask. That method only offers a local path, so the drive never appears as a target. FileSaver already has TryGetFilePath, which returns a local path and, for the drive, a set of SaveAsCloudFileParameters. I want one save task built on it that handles both targets. It takes optional SaveAsDialogParameters and defaults to the current file name. When the dialog closes without a choice, it throws TaskCanceledException. It then saves locally through SaveAsLocalFile, working out the file type from the extension. After that it either uploads with TryUploadToTelreZo or records the folder in recent folders. Throwing on cancel means every existing ContinueWith keeps working as before. A cancelled or faulted task still rolls back to mRollbackStateId, or resets the protection, so those callers need only swap the method name. The flatten caller passed parameters.ForcedFileName and now passes the whole parameters object.

The convert flow is a different problem. It dereferences convertDialogResult with a null-forgiving operator. Convert probably returns null once it has already shown a notice, for example about a missing connection or an error from the account service. So I return early on null rather than risk a null dereference and a second error.

Tests should cover several cases. A cancelled dialog must surface as a cancelled task and trigger the rollback. A drive choice must save into the folder the dialog returns and then upload. A local choice must update recent folders. A null convert result must not call OnConvertCompleted. Whether GetLocalSaveTask still has other callers needs a look.